The server test fixture in Server.Tests.Start points TMPDIR at its own temporary folder and never puts it back. After it deletes that folder, later tests and code in the same process still see TMPDIR aimed at a directory that no longer exists. The fixture should restore TMPDIR to whatever it was before.

At setup the fixture builds a "tmp" folder under Dir and sets TMPDIR to it. The comment says the point is to keep other processes' temp files from being listed to the shell. Teardown stops the server if it is still alive and deletes Dir recursively, but it never resets TMPDIR. Environment variables are process-wide, so anything that runs afterwards in the test process and resolves its temp path from TMPDIR is left pointing at a missing folder.

I'll save the old value in a readonly field, mTemp, just before overwriting it, and write it back in teardown before Directory.Delete. If TMPDIR was unset at the start, the saved value is null, and setting null removes the variable, which is the right result. The restore comes after the stop check, so if that check throws, TMPDIR is still left changed; a finally block would cover that case. A test should record TMPDIR, create and dispose the fixture, and check the value matches, including when it started unset.